When the server answers with an error status such as 400 and a JSON body that has no "error" node, the client should still report that status with the standard localized message. The caller needs to know the request failed and why, instead of getting a vague or empty error.

The client probably builds its Error from the "error" node of the response body. When a 400 arrives with valid JSON that lacks that node, such as a body with only a "detail" field, it likely ends up with an empty error or falls into the parse-error path. Either way the status code is lost. I could treat such a body as unparseable, but that hides the failure the server actually reported. So I'll fall back to the HTTP status: code 400 and the BadRequest text from the localized error resources. The existing behaviour stays as is: a non-JSON body on a 200 still gives a parse error.

Both GetConference and DeleteConference should go through the same fallback. I need to check that the delete path, which probably expects no body on success, handles this case too. The test should pin down that obj is null, that the code is 400 and that the message is the BadRequest resource. It should also confirm that DeleteConference reports 400.